When a rhythm match is built onto a UI object that has no RhythmAnimation under its match base, the setup is quietly skipped. The ball and rank slots and the check position are left unset, with no sign anything went wrong. Such a broken prefab should fail visibly during building. The animation lookup should also only happen for rhythm matches.

Today BuildMissingMatch adds the match component to m_MatchBase and always searches its children for a RhythmAnimation, whatever matchType is. It then runs the rhythm-specific setup only when the type is CRhythmMatch and that search found something. That setup numbers the slots in m_arrBallPrefab and m_arrRankPrefab and looks up m_BallCheckPos. So a CRhythmMatch whose hierarchy lacks the animation passes through with nothing wired. That fault probably only shows up later at runtime, far from its cause.

I'm moving the GetComponentInChildren call inside the CRhythmMatch branch and dropping the null guard from the condition. Other match types no longer pay for a lookup they never use. A rhythm prefab without the animation now stops during building, most likely as a null reference at NumberSlots or ani.transform. An explicit error message would be an alternative, but it isn't needed for this change. A test should check that a well-formed rhythm prefab still gets its slots numbered. It should also check that non-rhythm match types are unaffected.